Replacing the item on grid rows in the process price list touches the wrong number of rows. It follows how many price rows the picked target item already has, not how many rows the grid holds. So some rows keep the old item, and the loop can run past the grid. Every grid row should get the target item.

Today cmdHEMaterID_Click loops K from 0 to ods.Tables[0].Rows.Count - 1. That dataset holds the target item's existing price rows from h_v_Gy_ProcPriceList, and the doc comment even says so. The body of the loop works on grdMain rows, though. When the target item has fewer price rows than the grid, the trailing grid rows are never updated. When it has more, the index probably goes past the grid's rows. The bound is simply the wrong collection.

The fix is to bound the loop by grdMain.Rows.Count so that each grid row is visited. The existing skip for rows whose item ID cell is null still handles unfilled rows, so step, price and dates stay per row. The early return that comes before the loop should be left as it is. I'll also reword the summary so it no longer describes the old count. A test should check three cases: a target item with fewer price rows than the grid, one with more, and one with none that doesn't hit that early return. In every case, every non-null grid row should get the target item.